In the Beltaro NFS-e range query, the local variable that holds the lookup key for the saved lot file is named `protocolo`. It is not a protocol. It is the provider's CPF/CNPJ joined by a dot to the invoice number. The name misleads anyone reading or debugging the method, especially since the same value shows up in the "not found in lotes folder" error message. I want the variable renamed to something that says what it actually is. Behavior must stay exactly the same: same file path, same response XML, same error text content.

In BeltaroConsultarNfse the code builds a string from `Prestador.CpfCnpj.Item`, a dot, and the invoice number. In the homologation branch (`Ambiente == "h"`) the invoice number is trimmed to drop the first four characters when its trimmed length exceeds 11, then normalized through `int.Parse`. Otherwise `NumeroNfseInicial` is used as-is. That string is passed to `CaminhoLote` to open the stored lot file, and it is interpolated into the code-99 error message when reading fails. The variable is called `protocolo`, which suggests an actual transmission protocol number returned by the service. Anyone comparing this with other consult methods could easily assume the wrong semantics.

I'm renaming it to `chave`, since it is really a lookup key into the lotes folder. The change is purely lexical. I'm only touching this method, so the declaration, both assignments, the `CaminhoLote` call, and the catch-block message all need updating together. The variable is declared before the try and assigned on both branches, so it is still definitely assigned when the catch uses it, and that does not change. I'm not renaming `CaminhoLote`'s parameter or anything outside this method, because other callers may genuinely pass protocol numbers. That still needs a look before touching it.

The resulting file path and message text are identical, so no new edge cases appear. Existing behavior should stay pinned by tests. A homologation query with a 15-character number should resolve to CNPJ plus "." plus the integer of the last 11 digits. A production query should use the raw number. A missing file should yield the code 99 response naming that same key.